The snapshot-building code in ClientMV misspells "Result" as "Reuslt" in the helper that builds the duel value snapshot, and in the local variables that hold its output. The typo makes the code harder to search and read, and it looks careless next to the correctly spelled sibling helpers. Please correct the spelling so the names are consistent. Behaviour must stay exactly the same.

When the recover snapshot is built, the code collects a PlayerSnapshotResult for each side and a BattlefieldSnapshotResult. It then calls GetDuelValueSnapshotReuslt(newDuel), which reads TurnSide, Turn and Phase from the Duel and wraps them in a DuelValueSnapshotResult. The misspelling shows up three times: in the private static method name, in the local variable inside that method, and in the caller's local variable that goes into the RecoverSnapshot constructor. The type DuelValueSnapshotResult itself is already spelled correctly, and so are the neighbouring helpers such as GetBattlefieldSnapshotResult, so renaming makes everything match.

The method is private, so all of its callers should be in this class. I still want a project-wide search for "Reuslt" to confirm nothing else uses the name, through reflection or a string for example, and to catch other misspellings. LoadAOTSettiing also looks misspelled, but it is public and callers elsewhere may depend on it, so I am leaving it for a separate change. No logic changes, and the arguments stay in the same order. The existing tests should pass as they are, and a build is enough to confirm the rename is complete.